Only the sample POI's thumbnail is checked. Nothing confirms that its full-size picture can be fetched, either through the POI's picture ids or by asking for the picture at a map point. I want the sample POI's picture to come back, and to be the same picture whichever way it is requested, so a broken picture path is caught rather than shipped.

The existing test gets one data access object and fetches the sample POI's thumbnail by its GUID, once in lower case, once in upper case, and once with an unknown id. It then releases the object and checks the JPEG header bytes 0xFF 0xD8. The full picture path has no test. I'm extending that test and renaming it to say it covers both the thumbnail and the picture, instead of adding a separate test that would set up its own data access.

Inside the same acquire/release block, I ask GetPOIPictureIds for the sample POI's ids, take the one id with Single(), and fetch its bytes. I also fetch the picture by the point 49.8375, 40.3705, which should fall on the sample POI. Single() fails if the POI has no picture or more than one, so it also pins down that there is exactly one. The test asserts that the picture fetched by id is not null and that its bytes equal the picture fetched by point. The point lookup probably relies on a coordinate-range query, which still needs a look.